The layered layout solver no longer builds against the rest of the layout code. It still uses short, unclear member names for recording obstacles, setting their depth, writing node bounds and edge routes, and checking the layout style. It also assigns edge weights in a type the graph edge no longer takes, and `Point` can probably resolve to more than one type. I want the solver to compile again against the current APIs and to lay out graphs exactly as before: same layer order, same node bounds, same edge routes.

The solver builds a graph from the builder's boxes and edges, copying each annotated edge's weight onto the graph edge. It then positions layers and, at the end, hands results back. Every node box goes to the obstacle map through a method called `a`, every edge box through `b`, and the layer count is stored in a field `h`. Each box's bounds are written to its node through `q`, and each edge's points go through `s`, reversed first for edges that were turned around. In two separate layer-offset passes, the direction of travel depends on comparing `settings.Style` with `dj.a`. None of these names says what it does, and the types around the solver now expose descriptive members instead, so this file no longer compiles.

The fix is to point each call at the member that does the same job: `RecordNode`, `RecordEdge`, `Depth`, `Node.Bounds` and `Edge.SetRoute`. The style check becomes `OnOffState.Off`, which is the value that makes a pass walk layers forward from index 0. Otherwise a pass starts at `layers.Count - 1` and walks backwards. I rename instead of adding thin wrappers that keep the old letters alive. Wrappers would keep the opaque names spread through the code, and other callers elsewhere are being moved to readable names too, such as `Dirty` and `Relocate`.

The weight assignment needs care. Graph edges now hold a float weight, as the literal `1.0f` used elsewhere suggests, while the annotated element's `weight` is still a double. An explicit `(float)` cast is the honest conversion. Precision loss is irrelevant for layering weights, and the cast makes the narrowing visible. Changing the annotated element's type instead would ripple much further than this file needs. I also alias `Point` to `Microsoft.Maui.Graphics.Point`. Another namespace imported here probably also defines a `Point`, and the alias settles which one the route code uses without fully qualifying every use.

Order and semantics must stay exactly as they are. Obstacles are recorded for all node boxes, then all edge boxes, and the depth is set before `CollectRoutes` runs. Bounds are copied only when `box3.Node` is not null, and edge points are still reversed before being set for reversed edges. In both layer-offset loops, the start index, the loop condition and the step must all still hinge on the same `Off` comparison. If one of the three flips and the others don't, the loop either handles just one layer or runs off an end of `layers`.

Other files still need a look. The obstacle type must really have `RecordNode`, `RecordEdge` and a settable `Depth`. The node type needs a settable `Bounds` of the same rectangle type the boxes use. The edge type needs `SetRoute` taking the point list built here. The settings' `Style` must be typed as `OnOffState`.

A test should lay out a small graph with a back edge under both style values. It should check that layer offsets increase from layer 0 when the style is off and from the last layer otherwise. It should check that every node's bounds match its box, and that the reversed edge's route starts at its original source. It should also confirm that the obstacle map has one entry per box and edge box, and that its depth equals the layer count.